The server-browser and quick-join code in the button control script is very hard to read. Every room lookup goes through stacked casts on an untyped array, the loop counters have meaningless names, and a few assignments are dead or immediately overwritten. This makes the room list logic difficult to review or extend, and bugs are hard to spot. Clean up the room-list loops and the latency label drawing so the code reads plainly. What the player sees and what happens in matchmaking must stay exactly the same: the same room choice, the same list rows, the same selection details and the same ping label.

Two places walk the Photon room list. The quick-join loop keeps the room with the highest playerCount that is not full, and records its map, game type, name and player count. The browser loop skips rooms that lack "gameType" or "mapName" or that fail CheckFilters. It draws a clickable row for each remaining room and fills in the selection fields for the room matching selectedServer. Both loops store the result of PhotonNetwork.GetRoomList() in an object[] and then cast each element to RoomInfo, often two or three times in one expression. The counters are called num and num2, and in the browser it is not clear which one counts drawn rows and which one walks the array.

Nothing here is functionally broken. The cost is readability. I will type the local as RoomInfo[] and drop the casts. That depends on GetRoomList returning RoomInfo[], which is probably the case but still needs a quick check against the Photon wrapper. If it returns something else, the assignment won't compile and I'll know right away. I also considered adding a local RoomInfo variable per iteration. That would be tidier still, but the browser loop uses continue with manual increments. Keeping the indexed shape avoids restructuring that control flow, so the refactor stays purely mechanical.

The counters get names that say what they do. In the browser, num becomes rowIndex, because it only advances when a row is actually drawn and it drives both the row's y offset and the odd/even style choice. num2 becomes roomIndex, because it advances on every iteration, including the skipped ones. Getting this mapping backwards would shift rows or misalign the stripes, so I'll trace each increment carefully. The skip branches bump only roomIndex, and the draw path bumps both.

There are smaller cleanups along the way. In the selected-row branch, plyrCount and plyrMax are set to default right before being assigned real values, so those two lines go. pingStyle is created with new GUIStyle and then immediately replaced by guiSkin.GetStyle("Label"). Assigning the skin style directly is equivalent. It is still the shared skin style being mutated, and the later code restoring contentOffset keeps working as before. The Rect constructors wrap every argument in a float cast. cntRect's fields are already floats, and the row rect's int arithmetic converts implicitly with the same values, so those casts can go too. I'll also strip the redundant parentheses around ToString calls.

Edge cases are mostly about not changing evaluation. Every condition keeps its original operands and order, including the full-room check in quick join and the ContainsKey checks before indexing. The string concatenation for the player count label stays as it is. An empty room list still results in zero iterations in both loops. No other file needs to change, because everything touched is a local or an existing field.

GUI code like this is awkward to unit test. If I can stub GetRoomList, a check should confirm three things. Quick join picks the non-full room with the most players. The browser skips rooms missing keys or failing filters without consuming a row slot. Stripe parity follows drawn rows rather than array position. Otherwise I'll do a manual pass in the browser with a mix of full, filtered and password rooms, and compare the layout and selection details against the current build.